The signed-in customer's profile picture does not survive an app restart. At sign-in the picture URL goes only into the in-memory session, and every other user field is kept in saved settings. So when the app starts again, the picture is gone. Updating the profile without choosing a new photo can also clear the picture that is showing. The picture should persist like the other profile details. It should survive a restart and a profile update that changes other fields. The customer should keep seeing their own photo.

In this view model there are three sign-in paths, and each does the same thing. It copies the fields of UserData into Settings (channel, branch, agency code and the rest) and then fills Global.Instance from Settings. The picture is the one exception: Global.Instance.UserImgUrl is set straight from UserData.profilePicture, and nothing is written to Settings. Anything rebuilt from saved settings on the next launch therefore has no picture to restore. The profile-update view model has the same gap, and its own comment says Settings holds no picture field. It also assigns _userInfo.profilePicture directly, so an update that carries no new photo probably leaves UserImgUrl null.

I want the picture to follow the same route as every other field. I'll add a saved ProfileImage setting. In all three sign-in paths I'll write UserData.profilePicture into it next to AgencyCode, then read Global.Instance.UserImgUrl back from Settings.ProfileImage. I could keep setting Global directly and persist the value as a side step. Reading Global from Settings instead keeps one source of truth, and it matches how the surrounding fields work. In the profile update I'll set Settings.ProfileImage to _userInfo.profilePicture, falling back to the current Global.Instance.UserImgUrl when it is null. That way an update without a photo keeps the existing picture, and Global is then taken from Settings.

The startup code that restores Global.Instance from Settings still needs a look, to make sure it copies ProfileImage into UserImgUrl. Sign-out or clearing of settings should probably reset it too, so the next user doesn't inherit a picture. A test should sign in with a picture and remember the URL. It should then change only the occupation, accept the success pop-up and restart. After the restart it should assert that UserImgUrl is still the same URL and that the occupation shows the new value.